Ability icons in the evolution ability lottery list load one after another through a queue, so a long list fills in its thumbnails slowly. Icons should load directly. When the list is destroyed, every pending load must still be stopped so that no callback reaches a destroyed cell.

OnChangeThumbnail currently passes info.AbilityIconPath to LoadSpriteQue. The callback sets the thumbnail when sprites come back, and clears it on an empty or failed result so a reused cell does not show an old icon. OnDestroy calls ClearLoadSpriteQueue so that no queued callback lands on a dead cell. Going through the queue serializes the loads, and I want each cell to request its icon directly with LoadSprite. The cleanup has to match the new path. Clearing only the queue would probably leave direct loads running, so OnDestroy should call CancelLoadSpriteAll. I still need to check that this helper really cancels loads started with LoadSprite.

The callback body stays as it is, including the empty or failed case that clears the thumbnail. Because loads are no longer ordered, a recycled cell might receive a late callback meant for its previous row. I need to check whether LoadSprite or the cell binding already guards against that. A test should scroll quickly and confirm each cell ends with its own row's icon. It should also destroy the view mid-load and confirm no callback fires afterwards.